The revive countdown on the push page stops while the page is open. The page pauses the game, so the label stays stuck at 10秒 and the page never closes itself. The countdown should tick once per real second and close after ten seconds, even while the game is paused.

Right now `countdown` waits with `WaitForSeconds(1.0f)` between decrements of `m_resurretTime`. That wait runs on scaled game time. The page pauses the game while it is open, probably by setting the time scale to zero, though that still needs a look. So the first wait never finishes. The label shows 10秒 and sits there, and `OnClose` is never reached. The loop only needs to measure each second in unscaled time. I'll busy-wait frame by frame against `Time.realtimeSinceStartup` until one real second has passed. `WaitForSecondsRealtime` would also work, but a plain yield loop keeps the logic obvious and doesn't depend on what the engine version provides.

The rest stays the same. The label shows 10秒 immediately and 9秒 after a second, and disabling the object still stops the coroutine before it closes. I'll update the doc comment to say the seconds are real. A test should pause the game, open the page, and check that the label counts down and `OnClose` fires after about ten real seconds.